The EarSide members None and Both are being renamed to NO_EARS and BOTH_EARS across the codebase. Callers compiled against the new names then fail to build until every use of the old names is updated. This reconfiguration connect state is one of those callers, and it must keep working exactly as it does today.

In ShouldExecute, this state first resets _ReconfigureSide to EarSide.None. If reconfiguration is neither completed nor already in progress, it works out which side needs reconfiguring and folds that side into StateMachine.FilterSide through GetCombinedSide. It then returns true only when _ReconfigureSide is not None. Once the enum member becomes NO_EARS, both references stop compiling. I only swap the name here. The reset value and the skip condition keep their meaning, so the state still runs only when a side was set. Adding an alias for the old name in the enum would save the edits, but it would leave two spellings in use, so I update the call sites instead.

Every other connect state that uses None has to change the same way: ReadDeviceNeededSide, TempProductsNeededSide, RecalculateGainSide, SimulatingOneSide, the FailedConnection warnings, and others. The domain validators that reject None or Both change too. Other places that use the old names probably still need a search. A test should check that ShouldExecute returns false when reconfiguration is completed or already in progress, and true when a side needs reconfiguring.